When I type a custom fiscal depreciation rate for a category in the category view, the button that puts the rate back to its default stays greyed out. Because of this I can't undo a manual rate. The button should become usable as soon as the rate differs from the default.

In CategorieAmortissementView, the TauxAmortissementChanged handler on _Taux writes the new rate into categorieAmortissement.Taux when a category is set and allowChanges is true. It does nothing else. The Enabled state of _Reset is probably set only when the category is assigned, so it goes stale the moment the user edits the rate. A category that starts on its default rate therefore keeps a disabled reset button even after IsTauxManuel turns true. I could make the button always enabled, but that would offer a reset that does nothing. Refreshing _Reset.Enabled from categorieAmortissement.IsTauxManuel right after the assignment keeps the model as the single source of truth. I'll also turn the condition into an early return so the extra line stays readable.

The test builds a category with rate 0.2 and wraps it in the view. It checks that the reset button starts disabled. It then sets 0.25 through the TauxAmortissementControl and asserts that IsTauxManuel is true and the button is enabled. Clicking it should clear IsTauxManuel. The existing click handler probably already re-disables the button, but that still needs a look.